When I load constant values from a file that names a constant the configuration doesn't have, the load's error about it gets lost. The final recalculation after loading wipes the shared error list, so the user never learns which constant was skipped. That message should still be there when the load finishes.

Right now the load method that reads constants into the trees records problems, such as an unknown constant name, in the caller's `chyby`. Once every tree is updated it calls `ZahajitNovyPrepocetNaZakladeZmenyPar` once, passing that same list. The comment I'm adding says the recalculation clears its list first, which I still want to confirm in the recalculation code. If it does, every message gathered during the load is erased, and the caller gets back `false` with no explanation. I could stop the recalculation from clearing its list, but other callers probably depend on that reset. So I'll give the recalculation its own fresh `Chyby` and then append it to the caller's list with `ZapisChyby`. That way the load messages come first and the recalculation errors follow them. The return value stays `uspech`, untouched by the recalculation.

The existing test for loading constant values should add a line for a constant `X` that the configuration lacks. It should then assert that the load returns false and that the error text still contains "Konstanta 'X'". The existing checks should stay as they are: L becomes 300, the rows are coloured, and B is unchanged. Those confirm that the good values are still applied.